When I show and then close the Output and Error Log panes, the thumbnail pane ends up shorter than before. After I drag the thumbnails smaller and restart, choosing View > Restore Default does not bring back their default height. Thumbnails should keep their own size.

Grow changes a side's depth when a pane in it is shown or hidden. Today the growth is capped at half of the parent's client height, but the shrink subtracts the pane's full height. Showing Output and Error Log therefore hits the cap, and hiding them takes back more than was added, so the thumbnails lose height. The cap is a rule about display, not about the sizes panes are given. I will make Grow work from the sizes panes and sides were given, and apply the half-window limit only during the content panel's Layout, when each DockSide is fitted. Saving the layout should also record the given size rather than the size on screen.

Restore Default after a restart probably reapplies the remembered dragged size, so ClearLayout also has to clear dockedSizes. In the default layout I will close Error Log and Output only after the thumbnails are docked against the message view, probably so that the closes shrink a side whose sizes are already settled. The test should check that the thumbnails' parent is still 200 high after toggling both panes twice, and that Restore Default after a restart brings it back to 200 from a dragged 120.